Computing a job's target name fails when the user-defined (client) name is null or empty. In that case the target should simply be the resource name, with leading spaces and backslashes trimmed, so that jobs without a client name can still be processed.

The target name is built by taking resourceName (null coalesced to empty), replacing every occurrence of userDefinedName with nothing, then trimming leading spaces and backslashes. When userDefinedName is null or empty, the coalesce turns it into "", and String.Replace throws on an empty search string. So a missing client name stops the whole calculation instead of just leaving nothing to strip. I will check IsNullOrEmpty on the name first. If it is empty, I skip the Replace and use the coalesced resource name. Otherwise I do the same Replace as before. The TrimStart applies in both cases. I prefer this to catching the exception because it states the intent and keeps the normal path unchanged, including the case-sensitive match the comment describes.

The other place that builds b.TargetName from b.ClientName uses the same pattern and has the same fault, so it gets the same guard. Tests should cover these cases:
- "COMPUTERB\ROOT" with "COMPUTERB" gives "ROOT".
- A lowercase name leaves the resource unchanged.
- A null or empty name returns the trimmed resource name without throwing.
- A null resource name gives an empty string.